In the guessing game, the cells of a solved picture should be locked: tapping one after the answer is confirmed must not take its character back out. Once the next picture loads, its cells should accept tiles and give them back when tapped, as usual. The lock must not leak from one picture to the next, or players get stuck.

The guess view marks a cell as confirmed once the whole idiom is right. It then waits before moving to the next picture and granting yuanbao. Two things can go wrong here. A tap on a confirmed cell during that wait might return its character to the tile pool, which would break the solved answer. Or the confirmed state might carry over to the rebuilt cells of the next level, so tapped tiles could never come back out. I need to check how the view stores that state. It has to be set when the answer is confirmed and cleared when the next picture is laid out. It should not be inferred from anything that survives the level change, since the cell objects are probably pooled and reused.

The test should cover both sides of this. In the flow that spells 自相矛盾, I tap cell 3 right after the last tile and before the 2.5 second wait. Cell 3 must still read 盾 and the yuanbao count must still reach 20. After advancing to 第2关, I tap 一. Cell 0 must then show it, and clicking cell 0 must leave no text_word on it.